In the face-pay dialog, the amount can still be edited after a customer's code has been scanned, even though the charge has already gone out with the old amount. And if sending the charge fails, the dialog stays marked as scanned, so the next scan does not resend it. The amount should be locked once a charge is sent, a failed send should leave the dialog ready to scan again, and the paint code should stop leaking brushes.

Right now common_for_upd_pay_amount opens Upd_face_pay_amount_form whenever it is called. It does not check has_scanned. After a scan, the charge has already been sent with real_pay_amount, so a cashier who edits the amount would see one figure while the customer is charged another. The fix is an early return in common_for_upd_pay_amount when has_scanned is set. I prefer guarding this one entry point over blocking the callers one by one, because every path that opens the amount dialog goes through it. The barcode dialog gets the same guard and comment, so the two stay in step.

The second problem is in the scan handler. When sending throws, the catch block is empty, so has_scanned stays true. The !need_send && has_scanned branch then probably treats later scans as already sent. Since nothing went out, I reset has_scanned to false in the catch so the next scan sends the charge. The paint handlers create SolidBrush objects and never dispose them, and I dispose each one right after FillRectangle. A test should confirm that the amount dialog does not open once has_scanned is true, that a thrown send leaves has_scanned false, and that a later scan sends the charge.